The HUD prefab wires its buttons and the chat input through a helper component. That component stores a method name per control and hooks the handlers up at runtime with reflection when each clone wakes. So the controls themselves carry no click or submit entries, unlike the menu scene's buttons. The prefab's controls should hold their handlers the way inspector-set OnClick and OnSubmit entries would, so every instantiated copy has them. Both scene-building paths should share one way of wiring, with no string lookups and no extra component.

Right now the HUD prefab builder adds a `PersistentCalls` component to the root, just after the `Canvas`. Each `calls.Wire(button, target, nameof(...))` records a `Call` holding a source component, a target MonoBehaviour and a method name string. `WireSubmit` does the same for the chat `TMP_InputField`. In `Awake`, the component looks up each method with `GetMethod(name, Type.EmptyTypes)` and adds a runtime lambda through `onClick.AddListener` or `onSubmit.AddListener`. The submit lambda throws away the submitted string. The reason this exists is stated in its own summary: `Instantiate` copies no runtime listeners, so each clone has to re-add them. The menu scene's `Btn(name, parent, onClick)` helper just called `AddListener`, which is fine for scene objects but would be lost on prefab clones.

That leaves two wiring schemes side by side. One relies on reflection by name. The other relies on Awake ordering: the summary says the calls must land before the other scripts on the same object add theirs, which only holds because the component sits ahead of `UIButtonBridge`, `LocalHudController` and the rest. The buttons' events also stay empty of persistent entries, which is not what an inspector-authored prefab looks like. Anything that inspects `onClick` on a clone would see nothing there until Awake has run.

The fix I want is to make `Btn` register a persistent call on the button's own event, through `AddPersistentListener`, and to do the same for the settings gear and the chat input's `onSubmit`. Persistent calls are serialized data on the event, so they survive cloning without a helper component. In Unity they also run before runtime listeners, which gives the "inspector entries first, scripts' AddListener after" order that the Awake trick only approximated. The project's `AddPersistentListener` should keep that order, and that still needs a look. With that in place, every `calls.Wire(Btn(...), target, nameof(X))` becomes `Btn(..., target.X)`. The sprint and auto-attack buttons get `bridge.TriggerSprint` and `bridge.ToggleAutoAttack` at creation, and the later `Set` just passes the buttons through. `PersistentCalls` and its `Call` class go away, and so does the `AddComponent` on the root. I'd rather not keep `Wire` and just swap its body. Method delegates are checked by the compiler, whereas strings break quietly on a rename and fail only at Awake.

The submit path needs care. `onSubmit` takes a string, but `chat.OnSendClicked` takes no arguments. The persistent-listener helper needs an overload that registers a void call on a `UnityEvent<string>`, and that still needs a look. Handlers must also be public instance methods on components inside the prefab, so that the reference serializes and remaps to the clone. All the targets here (`context`, `chat`, `hud`, `emotes`, `board`, `bridge`) are created under the same root, so that should hold. Buttons built without a handler, such as Kick, Ban, Jump, Dash and the row name button, should keep an empty event.

Other places change with this. `Btn` in the shared partial switches to `AddPersistentListener`, the gear's `onClick` does too, and the menu file's header comment should say "persistent call" rather than "listener". After `PersistentCalls` is gone, the `System`, `List` and TMP usings in this file may be unused, depending on what else refers to them.

A test should instantiate the HUD prefab and click each wired button once, then check that the matching handler runs exactly once, not twice. It should also check that each wired event reports one persistent call before any Awake-time logic, that unwired buttons report none, and that submitting the chat input calls `OnSendClicked`. One more case is worth pinning: a script that adds its own runtime listener to one of these buttons should see the persistent handler fire first.